In LoadLayers, the three locals that hold the saved layer names from settings are called selectedLayerSample, selectedLayerSample1 and selectedLayerSample2. Those names say nothing about which setting each one holds, so a reader has to trace each one back to its assignment from ChainLayer, TraverseLayer or SideShotLayer. That makes it easy to compare a combo against the wrong saved value. I want the locals renamed so each name plainly says which layer setting it carries. The renaming must not change behaviour: each combo should still preselect the layer saved for it.

Right now LoadLayers reads three strings from AeccCoGoEditor.My.MySettingsProperty.Settings. It puts ChainLayer into selectedLayerSample, TraverseLayer into selectedLayerSample1 and SideShotLayer into selectedLayerSample2. It then opens a transaction and walks the layer table. For each LayerTableRecord it adds the name to ChainLayerCombo, TraverseLayerCombo and SideShotCombo. For each combo it sets SelectedIndex to i when the record name matches the matching local, using "?? \"\"" on both sides of the comparison. The logic is correct. The difficulty is that the numeric suffixes hide which value belongs to which combo.

The fix is a local rename: selectedChainLayer, selectedTraverseLayer and selectedSideShotLayer. Each name takes its meaning from the settings property it is loaded from, so it reads as the saved value for that combo. I considered two other options. One is to reference the Settings properties directly inside the loop. That would repeat a long qualified lookup on every iteration and move the read away from where it sits now, so I'm not doing it. The other is to fold the three add-and-select blocks into a helper. That is a larger refactor than this readability fix needs, and it would change structure I don't want to change here.

Because only local names change, nothing outside the method is affected. The declarations, assignments and comparisons are all inside LoadLayers. I have to rename the declaration, the assignment and the single use in the comparison for each of the three, and make sure no stale reference remains. The compiler will catch a missed one, since the old names will no longer exist. The null coalescing stays exactly as it is, so a missing setting still compares as an empty string. The pairing must stay exact: ChainLayer goes with ChainLayerCombo, TraverseLayer with TraverseLayerCombo, and SideShotLayer with SideShotCombo. Mixing up a name during the rename would silently swap preselections, which is exactly the mistake the new names are meant to prevent.

For testing, the behaviour to pin down is unchanged preselection. With settings holding three distinct layer names that exist in the drawing, each combo should select its own saved layer, not another combo's. With a setting that is empty or names a layer that isn't present, that combo should be left without a matching selection, as it is now. A manual check in a drawing with several layers is probably enough, since this code depends on an AutoCAD database.